The generated P6 document classes, K270AKTEDocument among them, have to keep compiling and binding to the right framework types. Today they name the GUI data-environment interfaces by the short form `Interfaces.…` and the view type by the bare name `ModelView`. They also create child tables with a bare `Call New …(Me)` statement. These forms depend on how names happen to resolve around the P6 namespaces and are fragile. Every generated document should refer to the framework types unambiguously and still build the same child tables in the same order. It should also return the same views.

K270AKTEDocument inherits from its BaseTypes counterpart and implements `Interfaces.IGUIDataEnvironment`. It overrides `CreateMetadataEnvironment` to return a `GUIMetadataEnvironment` typed as `Interfaces.IDataEnvironment`. Its `Dispatcher` property is wired through `Implements Interfaces.IGUIDataEnvironment.Dispatcher`. The nested table classes override `CreateChildTables`, which constructs child tables such as `BV_BEZFEGRUBERTable`, `USERDATAENIDBERTable`, `USERDATZUIDBERTable`, `BEZFEGRUBERTable` and `FARBEBERTable` with `Me` as the parent and throws away each reference. They also override `CreateView`, which is declared to return `ModelView`.

The fragile part is name lookup. `Interfaces` is a partial namespace name. It is resolved from inside `P6.K270AKTE` through the enclosing namespaces and the project imports. Anything else called `Interfaces` that lies closer in that search can take the name away from the intended `ObroFen.Data.Specialized.Interfaces`. Then the `Implements` clause and the override signatures bind to the wrong thing or become ambiguous. The same risk applies to `ModelView` inside the nested table classes, where a member or type reachable from the base class could probably shadow the framework type. I intend to pin the interface references to `Global.ObroFen.Data.Specialized.Interfaces` and to write the return type as `ObroFen.Data.ModelView`. That leaves no room for lookup to wander.

I could add an import alias instead, but these files come in families: K260, K300, K421, K060 and the PI.BIBLIMP document all follow the same pattern. Writing the qualified name inline in each file keeps every file self-contained, with no dependence on project-level imports. The same edit is needed in those sibling documents so they all agree. The BIBLIMP document also names its `Dispatcher` type by the partial `Windows.Threading` form. Here the property's type stays `Windows.Threading.Dispatcher`, and whether that partial name is at similar risk still needs a look. For the child tables, I want to replace `Call New X(Me)` with a named local, `Dim childNN As New X(Me)`. This is an ordinary declaration, probably less sensitive to how the compiler or tooling treats `Call` with a `New` expression. Only the side effect of construction matters, since the constructors attach themselves to `Me`.

The child-table order must stay exactly as it is. Order can matter: K300 deliberately builds the user-data tables in the reverse order of the others. So each declaration keeps its original position. The local names only need to be unique within each sub, and numbered names do that. The locals are never read after construction. I will check that this does not produce new warnings in the build. In `CreateView`, the `parentRow Is Nothing` branch and the always-top-level case must keep their behaviour. Only the declared return type changes.

A test should pin down the following. Each document still constructs and reports a `GUIMetadataEnvironment`. The document is still an `IGUIDataEnvironment` whose `Dispatcher` returns the stored dispatcher. Each table's child tables appear in the same count and order as before. `CreateView` still returns a `K270AKTEView` over the table, and likewise for the sibling documents. The whole solution must also compile cleanly, with no ambiguity errors.